The internal property on `AndroidDevice` that wraps the platform Bluetooth device is misspelled as `AnroidDev`. It should be spelled correctly so the name reads properly, is easy to search for, and stops the typo from spreading to new call sites.

`AndroidDevice` keeps the underlying `KeysightAndroid.Bluetooth.BluetoothDevice` in an internal auto-property named `AnroidDev`, which is missing a "d". The constructor sets it, and the `Name`, `Address` and `IsBonded` overrides read from it. Another file also uses it: the device-tracking code compares `existingAndroidDev.AnroidDev.Equals(btDev)` to decide whether a newly reported device is the one it already holds. The fix is a plain rename to `AndroidDev`. No behaviour changes, and the getter stays internal with a private setter.

The property is `internal`, so any references can only be inside this assembly, and nothing outside it can break. I will update the constructor, the three overrides, and the comparison in the other file. I still need to search the project for any other `AnroidDev` uses, including reflection or strings, because the compiler will not catch those. No new test is needed. A successful build is the check that every reference has moved.